The user-control code-behind is full of redundant conversions: strings get `.ToString()` called on them again, TextBox `Text` is re-stringified, and a sender's `Tag` is parked in a throwaway variable only to be converted on the next line. In the input-label editor this shows up in the text-changed handler, in the MAC lookup and in the twelve lines that reload the stored labels. It makes the code noisy and harder to review. I want it read directly, with no change to what users see, what gets saved or how errors are logged.

In the input-label control, the TextChanged handler reads the sender's `Tag` into a local `tag` and then parses `tag.ToString()` as the 1-based input id. It takes the box's text with `(sender as TextBox).Text.ToString()` and stores it in `_SelectedVals[inputid - 1]`. The save path and the reload path both look up the module with `GetIDByMAC(MAC.Text.ToString())`. The reload then fills TB1 through TB12 from `InputLabel_List[0]` to `[11]`, calling `.ToString()` on each element before handing it to `SetCurrentValue`. All of this sits inside try blocks whose catch logs the exception.

None of these conversions does anything useful. `TextBox.Text` is already a string, so calling `ToString()` on it returns the same instance. The local `tag` is read exactly once. These are not bugs. They are leftovers that make every line longer and hide the one thing each line is doing. The same pattern repeats across the sibling controls: the output-label editor, the level and shutter controls, and the TORREREL_4xSH control. So I am cleaning this up consistently rather than in one file only.

I am doing it by inlining and dropping the calls, not by adding a helper such as a "ParseTag(sender)" method. A helper would be a second abstraction for a one-expression job, and it would change where exceptions come from for no gain. I am also keeping `int.Parse` rather than switching to `TryParse`. A missing or non-numeric `Tag` should still throw into the existing catch and be logged, exactly as now. Swapping in `TryParse` would quietly change error behaviour, and that is not what this task asks for.

The edge cases need checking. For the `Tag` expression, a null `Tag` throws a NullReferenceException both before and after, so nothing changes there. For `Text`, WPF's `TextBox.Text` should not normally be null, so dropping `ToString()` there should be neutral. The label lists need more care. If `InputLabel_List` is a list of strings, passing the element straight through is equivalent for every non-null value. If an element is ever null, today's `.ToString()` throws, the catch logs it, and the remaining boxes keep their old text. Without the call, null is handed to `SetCurrentValue`, and what WPF does with that still needs a look. I also need to confirm the element type really is string. `SetCurrentValue` takes `object`, so the code compiles either way, but a non-string value would fail when WPF validates it against `TextProperty`.

Beyond this file, the output-label control, the level display, the shutter control and the 4xSH control get the same treatment. That covers `Level_n.Text` parsing, `MAC.Tag.ToString()` without the `(Label)` cast or temporary, and dropping the redundant `(decimal)` and `(DependencyObject)` casts where the argument already has the right type. In the shutter control, `ToggleShutter` parses the channel into a `channelInt` that is never used. That parse goes, and I should check nothing relied on it throwing for a bad channel string.

A test should pin down that behaviour is unchanged. Editing box N should store its text in slot N-1. The reload should fill the twelve boxes with the stored labels in order. A non-numeric `Tag` should still reach the logger rather than crash. A module whose label list contains null is worth a dedicated case, so the new behaviour there is observed rather than assumed.